When a parcel is scanned for printing, the single-parcel auto off-shelf step clears its bin location and logs the removal even when the transport order has not actually been printed. That drops parcels off their bins too early. An unpaid order is one such case. Parcels should only come off their bins once the order has really been printed. Until then the bin must stay and the call should report "N".

Today DanPiaoXiaJia takes the code, cut at any '^', and looks up a transport-from row by OSDeliveryCode. It resolves the transport order code, falling back to the raw code, and collects every live, shelved parcel under that order. If nothing is found but the looked-up row itself has a ForeignStoreCode, it adds that row anyway. Then it clears the bins. Nothing checks whether the order was printed, so a print attempt that fails, for example on an unpaid order, still takes parcels off their bins.

I'll load the TR_TransportOrderMst for the resolved code (not deleted). I'll return "N" when the order is missing or its ExternalCode is empty, since an external code is probably what printing writes back. This check belongs here, not in each caller, so every path that calls the method gets the same rule. The fallback that adds the lone row goes away. Once the order is known to exist and be printed, that row would probably already be in the list by TransportOrderCode. Keeping the fallback would also reopen the off-shelf path for rows the order query did not match. A test should pin the whole flow: PrintFPXOrder with PayFlag 1 finishes false and leaves the bin as "A-01-01". After PayFlag 2, a second call finishes true and the bin is empty.